The chart area's drawing and state code is hard to read and maintain because much of what it calls on the chart, the view, the interaction handler and the contour object has single-letter or clipped names. The same one-letter name on the contour object is used both to map a value to a zone colour and to draw contour segments. Reviewers have to jump to each definition to know what a line does. I want every one of these members to have a name that says what it does, and I want the chart to render and behave exactly as it does now.

This class draws the 3D area and reports state to the legend. It calls several members whose names say nothing. In OnStyleChanged, the zoned and contoured properties, the legend property and NotifyChanges, it checks Chart.IsInit to skip work or return early while the chart is initializing. In the paint path it calls ChartView.a(g, rect) right after SetClip, before the check for a rect narrower or shorter than two pixels. After Restore, if Interaction.IsCapture is set, it calls ChartView.Interaction.a(g) to draw the overlay. The surface path and the bar path both call Contour.g() before their loops. Every place that tints a marker, point or bar by zone calls Contour.a(value, color).

The problem is readability, not behaviour. The worst case is Contour.a. In this class it takes a double and a Color and returns a Color. Elsewhere, an overload with the same name takes a Graphics, a view, points and two bounds, and draws contour segments. Reading either call site means checking the signature. IsInit and IsDesign are clipped rather than meaningless, but I want them spelled out too, so that all the conditions read the same way.

I plan to rename these members in place and update every caller in the same pass. I won't keep the old names as forwarding wrappers. Two names for one thing is exactly what makes this code hard to follow. A clean rename also lets the compiler find any caller I miss. The new names describe what each member does: IsInitializing, SetupScreenTransform, DrawZoomRectangle, RefreshLevelValues and GetColorForValue. Splitting the overloaded `a` by meaning is the point. The colour mapping becomes GetColorForValue, and the drawing overload becomes DrawContourSegments in the bar-outline code.

There are edge cases. Another caller uses getZoneColor with the same (depth, colour) shape, and I intend to route that to GetColorForValue as well. Before merging the two, I need to confirm they really are the same operation. If they differ, they need distinct names. The hidden-surface code has a similar case: the marching-squares drawing methods get new names there, and the mapping of each old method to its new name needs a careful check against what each one actually draws. For any renamed member that is public, I also need to check whether designer code, serialization or users depend on the old name. If they do, the rename becomes an API change and needs to be treated as one.

The other files change along with this one: the renderers that call the contour and elevation members, the interaction code that checks design mode, and the control's style wiring. The rename can't build until all of them are consistent.

A test should show that nothing visible changes. That means rendering a surface chart and a bar chart, each with zoning, contouring and depth cue on, and checking the output matches what it was before. It should also check the initialization behaviour in this class. While IsInitializing is true, the zoned and contoured properties return false, and the legend property returns true when a data set exists. During initialization, a style change does not touch the elevation gray brush, and NotifyChanges does not notify the legend. Finally, the zoom rectangle should still appear during a capture.